The 3D view in the Modules scene orbits the wrong way. Pressing View jumps the camera between fixed left, front and right viewpoints with hard-wired turn limits, and those limits do not depend on how big the room is. Instead, View in 3D should start orbiting the room's centre from wherever the camera stands, at the same distance. The arrow keys and mouse drag should be held to limits that scale with the room's width. Edit should bring the camera back to exactly the pose it had, and turn module interaction back on.

Right now GuiInteractionManager toggles the 3D view through OrbitCameraManager. When entering the view it calls StartOrbitCam(null), disables interaction on ConfigurationManager and closes the doors. When leaving it calls StopOrbitCam and re-enables interaction. The scene setup gives that manager three fixed target objects under the room and rotation angles of -60 and 60. So the orbit probably depends on those preset targets and angles, not on the camera's actual position or the room's size. That is the mismatch I want to remove.

My plan is a small replacement manager on the camera, OrbitCamManager, which drives the existing OrbitCam, OrbitCamKeys and OrbitCamMouse scripts. On start it aims the camera at the room's transform, unless a target is given. It stores the current position and euler rotation, computes the look rotation from the camera's offset, and sets yaw limits at look.y plus or minus RoomWidth times a 10-degree-per-metre multiplier. Tilt runs from 0 up to that same angle, and max distance is the room's diagonal. It then snaps OrbitCam to the current distance and angles and tweens there over one second, enabling the scripts when the tween ends. Stop clears the target, disables the scripts and tweens back to the saved pose. I am not extending the old manager's three-target scheme because every limit would still need hand-tuning per room. The GUI only has to switch which singleton it calls, and the scene builder drops the target objects and the angle fields.

There are some edge cases. Yaw reported by eulerAngles wraps, so turning left from a forward-facing camera settles at 360 minus 10 times the width rather than a negative value. The scripts must stay off during the tween, otherwise the key and mouse input would fight it. A module selected just before entering the view should not redirect the orbit, because the GUI passes null.

The M09 test should first select the Sink. After View, it should check that the label reads Edit, that OrbitCam is enabled, and that every module has interaction disabled and its door closed. It then holds LeftArrow to reach the yaw limit, and drags the mouse to check yaw and tilt changes. Throughout, the camera should stay on a sphere of the original distance around the room's centre. After Edit, it should check the original position and forward direction, and that the Sink is interactive again, with no exceptions raised.